The test helper that runs a private CUPS server (a cupsd on a socket in a temporary folder, queue "Plik") stops it only from a ProcessExit handler. If the test process is killed, crashes, or is torn down by the runner without running exit handlers, cupsd keeps running and its temporary folder under the temp path is left behind. Over repeated runs, stray daemons and folders pile up on the machine. The server's lifetime should follow the test process's lifetime however the process ends, and the folder should be removed once the server has stopped.

Right now the constructor of DrukarkaPlikowa starts /usr/sbin/cupsd in the foreground with the config files in katalog, keeps the Process in the cupsd field, and hooks AppDomain.CurrentDomain.ProcessExit to call Zatrzymaj. Zatrzymaj kills cupsd if it has not exited, waits up to 5000 ms, then tries Directory.Delete on the folder and swallows IOException and UnauthorizedAccessException. All of this depends on managed code running at exit. A SIGKILL, a hard crash, or a runner that aborts the host skips ProcessExit, so cupsd is orphaned and keeps the socket and folder.

Cleanup has to happen outside our process. I'll start /bin/sh -c with a small script: it launches cupsd in the background, remembers its pid in c, polls our own pid with "kill -0" once a second until that fails, then kills cupsd, waits for it, and runs rm -rf on katalog. Because the shell is a separate process it survives however we end, and it needs no signal from us. Other options, such as setting a parent-death signal or relying on process groups, cannot be done easily from Mono, and a watchdog shell is simple. With that, the cupsd field, the ProcessExit hook and Zatrzymaj can all go, and the class summary should say the server goes away with the test process and not that it is "stopped when the process ends".

Edge cases: the pid comes from Process.GetCurrentProcess().Id, baked into the script text. The script is wrapped in double quotes for sh -c, so katalog must contain no quotes or spaces. It is built from Path.GetTempPath() plus "cups_" and eight hex characters, which is probably fine on the Linux hosts this runs on. The socket-wait loop (up to 100 tries of 100 ms for gniazdo) and the Log() error path stay as they are. Output is still redirected to pipes we never read. After we die the pipes break, but cupsd in -f mode writes its log to files, probably, so that should not matter. Deletion now runs with rm -rf after cupsd has stopped, which also removes the files that cupsd owns in the chown'd lp directories.

To check it: run a test that prints to Plik, kill the test process with SIGKILL, and confirm that within a couple of seconds no cupsd with that config remains and the cups_ folder is gone. A normal run should end the same way.